Every slot scene builds the same seven buttons by hand: line up and down, bet up and down, max bet, pay table and exit. The copies have started to drift. One scene probably names its max-bet button differently from the others, so a scripted "click ButtonMaxBet" does not work the same way in every game. Every slot should offer these controls under the same names, with the same "ValueMod" tagging that free games rely on to hide them. Each game should keep its own bet step. The symbols page of the pay table is also an empty object, so opening it shows nothing readable.

Today this scene's setup creates LineUp, LineDown, BetUp, BetDown and ButtonMaxBet and tags each one "ValueMod" so that a free game can hide them. It then adds ButtonPayTable and ButtonExit, all wired directly to the slot. The other slot scenes hold near-identical blocks. One real difference between them is the bet step: here BetUp and BetDown call AddBet with 0.5f and -0.5f, while the other scenes pass 1 and -1. Keeping the names and tags consistent by copying is how they drift, and tests find buttons by name.

I will move the block into one static helper in this class, next to PayTable. It takes the transform and a delegate for each action. The line and bet callbacks take an int direction of plus or minus one, and each caller scales it, so this scene passes n * 0.5f and the others pass n unchanged. An obvious alternative is to pass the slot itself. But the scenes use different controller types, and I am not sure they share a base with AddLine, AddBet and MaxBet, so plain delegates avoid forcing a common interface. MaxBet, pay table and exit stay as UnityAction because Kit.Button probably takes those directly. Using Action<int> needs the System namespace in this file, which I still need to check. The helper keeps the comment about free games hiding the "ValueMod" controls.

The other slot scenes then call the helper with their own lambdas, and the Stone Age scene should probably move onto it too. That would give its max-bet button the name ButtonMaxBet, so its test has to click ButtonMaxBet instead of MaxBet. While I am in PayTable, I will build the symbols page with Kit.Label and the text "Symbols" instead of an empty Kit.Obj. The page gets visible content, and it is still a GameObject in guide.Page, hidden with the others.

Tests should pin down the following. ButtonMaxBet exists and sets the line count, bet and total to their maximums. BetUp in this scene moves the bet by half a unit, while the 1-step scenes move it by one. The "ValueMod" buttons still disappear during a free game, and ButtonPayTable and ButtonExit do not. Opening the pay table shows the "Symbols" page first.